When the site is deployed at the web root, the attachments frame on the correspondence template options page fails to load. Its address starts with a double slash instead of the page path. It should build a valid address whether the app sits at the root or in a virtual directory.

The iframe source is built by joining Request.ApplicationPath with "/Common/Pages/Attachments.aspx" plus the attachment type, the templateGuid value and ReadOnly. ApplicationPath is "/" when the app is the root application and "/VirtualDir" otherwise. So at the root the result begins with "//Common/Pages/...". A browser reads that as a protocol-relative address with "Common" as the host, and the frame breaks. Under a virtual directory the result is fine, which probably explains why nobody noticed.

The smallest fix is to trim any trailing slash from ApplicationPath before joining. Root then becomes an empty string, so the link is "/Common/...", and "/VirtualDir" stays the same. I could switch to ResolveUrl with a "~/" path instead, but trimming keeps the current way of building the string. Other pages probably join ApplicationPath the same way and still need a look. A test should check the src attribute value under both a root and a virtual-directory ApplicationPath.